Getting all media files for a stream can throw, or match invalid files, because invalid files are not filtered out first. Their Location is parsed even when it is null or lacks a GUID prefix. Only valid media files should ever be returned.

In GetAllMediaFilesForStream, the predicate reads as "IsValidMediaFile && MediaStream != null ? … : …". Because && binds tighter than the conditional operator, the condition is really "valid and has a stream". Any file that fails that test falls into the else branch and goes through GetStreamIdFromFilename(mediaFile.Location). That branch includes every invalid file. So an invalid file whose Location parses to the stream ID is returned. An invalid file with a null or malformed Location makes the query throw, as the existing comment admits.

The fix is to put parentheses around the conditional so IsValidMediaFile gates the whole thing. I could instead split it into two Where calls, but parentheses keep the expression in one place and match its intent. I also want to correct the comment. Tests should check that an invalid file with a null or GUID-less Location is skipped without throwing, and that an invalid file whose Location matches the stream is not returned. Valid files should still match on MediaStream.Id, or on Location when they have no stream.